Calling Equals on a Cable, DutInterface, Module or MainFrame with null or with an object of another type throws ArgumentException when it should return false. This breaks the normal Equals contract and can surprise collections, LINQ and test assertions that compare these objects. Such comparisons should simply report "not equal".

Right now each of the four Equals overrides casts obj to its own type inside a try block and compares GetModelName() results. A null obj gets through the cast and then fails on the method call. Any other type fails the cast. Both failures land in a bare catch that throws a new ArgumentException. The existing Cable comment says == on references is unaffected, but anything that calls Equals directly, such as Contains or Assert.Equal, is exposed. The fix I'm going with is to return false from those catch blocks and rewrite the comments to match. The cleaner alternative is an explicit "obj as T" with a null check. That would avoid relying on exceptions, but it would restructure the method. Changing the catch is the smallest change with the same result for these inputs. The model-name comparison for matching types stays as it is.

The tests should pin down both failure cases for every type. Equals(null) must return false, and Equals on an instance of a different one of these types must also return false. For example, a Cable compared with DutInterface.IfB2220A, a MainFrame with Module.B2211A, and the reverse pairings.